The test that opens the health follow-up module and inspects the dairy site's "UEA" tree node only loads the module. It never displays it and never closes it the way a user would. As a result it does not cover the module's real show-and-close lifecycle. The test should go through showing and closing too, so that teardown, including the list views detaching from the framework's links, is exercised as well.

Right now the test calls `module.load()`, finds `treeViewDraverex` through `Controls.Find`, and expands the "UEA" node. It then asserts on the animal numbers, on the dead animal, and on `DatePresenceDemandee`. The form is never shown, so its handles and shown-time behaviour may not be fully in place. It is also never closed, so the close path that releases the list views from the framework's links never runs. A leftover subscription like that could leak, or could make later tests in the same process behave differently.

I'll call `module.Show()` right after `load()` and before touching the tree, so the node is built in a displayed form. At the end of the using block, after the last assertion, I'll call `module.Close()` with a comment saying this mirrors the user closing it. Closing explicitly, rather than just disposing, runs the user's close path. If that path throws or fails to detach, the test should fail there. The assertions themselves stay the same.